The test scenarios need to simulate failure paths: an unreachable mail server, calendar or news feed. Each scenario should also start the way a fresh app launch does, with Próximos chosen, so that one test's choice of Anteriores cannot leak into the next.

The scenario harness sets the phone screen and photo environment variables in its constructor and nothing else. App.EstaProximoSeleccionado is set through the App type itself, so it is probably static. Its value then survives across tests in one test process. A test that taps Anteriores would leave the next scenario opening the events page on the wrong tab. I will reset it to true in the constructor, since a new process starts with Próximos chosen. I prefer this to resetting it in each test that touches the tabs, because one place covers every scenario.

PuertoLibre already gets a port from a loopback listener, but it is private. New tests need a port with nothing listening, to point BRAVARIA_SMTP_PORT, BRAVARIA_RSS_URL and BRAVARIA_CALENDARIO_URL at a dead server. They also need a port for a stub calendar that answers without "items". Making PuertoLibre public is the simplest way to give them that. The tests should check that a failed send keeps the typed fields and the photo, and that a missing feed or calendar leaves an empty list.